In CharacterData's load-from-save method, the parsed protobuf message is held in a one-letter local named `b`, which says nothing about what it holds and makes the field-copying code harder to read. Rename it to something descriptive, without changing what loading does.

The method reads the bytes at protobufFilePath with File.ReadAllBytes, which throws if the save file does not exist yet. It parses them with CharacterDataProtobuf.Parser.ParseFrom and copies Id, Level, Unlock and InTeam into Id, level, unlock and inTeam. The parsed message sits in a local called `b`. A reader has to look back at the parse line to learn what `b` is, and the name gives no clue that it is the stored protobuf rather than, say, a byte or a buffer, especially since `arr` holds the raw bytes just above.

I'll rename the local to characterDataProtobuf, matching its type. That keeps it clearly apart from `arr` and from the object's own fields. This is a pure rename inside one method, so the order of assignments stays as it is, as do the throwing behaviour and the noted override of the table Id by the stored Id. Nothing outside the method refers to the local, so no other code needs touching. Existing save/load round-trip tests, if any, should still pass unchanged.